When editing a motion's time in the pause screen grid, a value above the 16-bit range fails instead of being stored, and clearing the cell makes the edit fail too. A typed time should be taken whole, and an emptied cell should keep the row's current time.

In dataGridView1_CellEndEdit, when the current cell has a value and MotDat[num].Time is above zero, the code converts the cell value with Convert.ToInt16. A number such as 40000 does not fit in 16 bits, so that conversion probably throws. An empty or non-numeric string throws as well. I'll parse the cell text with int.TryParse. On success I store the whole value in Time. On failure I write the row's existing Time back into the cell, so the grid and MotDat agree. I keep the existing null check and the Time > 0 guard.

The test lives in the existing pause-screen test. It selects grid[0, 2], sets "40000", and calls the handler. It then checks that MotDat[1].Time holds 40000 as an int. Next it empties the cell, calls the handler again, and checks that grid[0, 2] shows "40000" again.